The transfer flow stores the transfer in progress in the app's local database, and stepping back or editing is supposed to read it from there. No test checks this, so a regression could leave the amount step showing stale or empty values. We want a test proving that after the amount step exactly one saved row exists, tied to the current preparation and holding the chosen country, amount and transfer type. Closing the recipients step, and later editing from the summary, should show the values that row holds. The branch-selection test should also tap a branch by its visible name.

The saved-recipient test builds Luis Gomez inline: a Recipient in Mexico (Guadalajara, Jalisco) with one saved Banco del Sol account, payer code MX-0001, added to the signed-in user's recipients in BackendServer.Store. The new test needs the same recipient, because it has to reach the recipients list and then go through a saved account. I'll move that setup into a static helper that takes the email and returns the recipient, and call it from both tests. Copying the block would let the two fixtures drift apart without anyone noticing.

The branch-picking test selects a branch with "tap Xamarin.Forms.StackLayout". That matches a layout by its type name, which says nothing about which branch is tapped. It probably only works because of how the phone driver labels unnamed elements. Tapping "Zapopan 1" states the intent, and the assertions that follow (MX-0001, branch 19001) then describe a branch the reader can see. This probably relies on the branch rows exposing their name as text. I still need to check that the branch row renders that label, and the view may need a small change elsewhere.

For the new test, I sign in, add Luis, and run AmountThenNext(phone, true). Then I read App.TransactionFlowDatabase.Get(). That call is asynchronous, so I wrap it in Task.Run and take .Result, so that waiting on it from a synchronous test does not deadlock on a captured context. I assert the row is the only one, and that its PreparationId, compared as a string, equals the "PreparationId" value in Xamarin.Essentials Preferences. That pins the row to the current preparation and not to a leftover from an earlier one. I also assert the tuple of destination country "MEX", origin amount 100 and TranTypeId 3 in a single Assert.Equal, so a failure shows all three values together.

Next comes stepping back. Tapping cancelButtonLabel on the recipients step should land on the amount step with "#searchBar: MEXICO", which must come from the saved row. From there I flip _switchNitendo, type 120, pick Luis and account 12345678, choose "Bank account", fill in the routing, account, street, city, state and postal code, tick iauthorize, and reach the SummaryPage. Tapping Editar must then show "#OriginAmount: 120" and "#_switchNitendo: on". That proves the edit screen reads the updated row, not the first amount of 100 or a default switch state.

The edge cases that matter are duplicate rows after the first amount step, which the single-row assertion catches, and a mismatch between the row and the preparation id. The later assertions cover values that are lost or not updated on the way back. If any assertion fails, the flow's persistence code needs a look.